The work-name getter turns a malformed Worktype string into a Guid by catching FormatException and OverflowException on every read. Because empty results are not cached, the exceptions repeat constantly, which costs time and clutters debugging. Malformed or null values should still quietly produce no name.

Right now the getter checks that workRealName is empty and _Worktype is non-empty. It then runs new Guid(_Worktype) inside a try block, and either exception path returns the current workRealName. The comment says an empty lookup result is not kept and is retried on every read. So a bad stored Worktype throws and catches an exception each time the property is accessed. Guid.TryParse covers the same cases without throwing: null, empty, badly formatted. I can put it straight into the if condition and drop the separate IsNullOrEmpty check, because TryParse returns false for null or empty input.

Only this getter changes. The observable behavior stays the same: a valid Guid goes to BusinessHelper.GetFormName, and anything else returns workRealName unchanged. A test should cover null, empty, malformed, and valid Worktype values, and should confirm that a non-empty cached name skips the lookup.